When the host is re-initialized with an inpatient number that can't be found, the panel shows "没有找到患者！" but keeps the previously loaded patient as current. Later actions could then apply to the wrong person. After a failed lookup, the panel should hold no current patient.

Today the host-initialized handler in the EMR interface looks the patient up with QueryPatientInfoByInpatientNO. On a miss it shows "没有找到患者！" and leaves the patient field alone. The comment there even says patient keeps its earlier value. On a hit it stores the patient and then calls SetPatient. So a miss after an earlier success leaves the old patient in place. I'll set patient to null in the not-found branch and update the comment. I won't call SetPatient with null on a miss, because overrides probably expect a real PatientInfo, and the hook should still fire only for real results.

The existing test only covers a first lookup that misses, and it checks that Patients is empty, so it never sees the stale value. I'll first initialize with a known row, T200000002. Then I'll switch HisInpatientNo to T299999999 and call OnHostInitialized again. The test should check the warning text, that SetPatient ran exactly once, and that the field is now null. To read the field, the test subclass needs a Patient accessor.